When a player confirms a resource recovery without enough sweep tickets, the request still goes to the server and comes back as a bare "操作失败,错误码:803" tip. The client should say that sweep tickets are short and offer a way to get more, without sending anything.

Right now a recovery paid in sweep tickets goes to the server whether or not the player holds enough. The server refuses it, and the player only sees an error code. I could map 803 to friendlier text, but that still costs a round trip and gives no route to more tickets. So I'll check the ticket count on the client before sending. If it falls short, the client shows the usual "扫荡券</color>不足" style tip and opens UIItemObtainForm.

The diamond path should still go to the server, because VIP eligibility is the server's call. A VIP 0 player must still get 802.

In the test, after closing the obtain form I'll choose a row again before confirming. The pending entry probably does not survive the refusal. The test should pin down four things: the shortage text appears, the top form is UIItemObtainForm, no 803 appears in the output, and the later diamond attempt still yields 802.